The dynamic filter provider doesn't really manage filters today. Adding a dynamic filter returns 0 and stores nothing, so callers can't get a usable filter ID, and freezing or unfreezing a filter has no effect. A stored result also never counts as current again after it is refreshed. Adding a filter should save its name, type, optional colour and frozen state and return the new ID. Freeze and unfreeze should persist, and refreshing a filter should mark its stored result ready. Without this, colour filters and invalidation can't be used or tested properly.

Right now AddDynamicFilter is a stub that returns 0, and Froze and Unfroze have empty bodies. Tests have had to create filter rows by hand through CreateObjectWithData, and filters created the supported way never reach the table. RefreshFilter already rewrites the person ID list through the id provider with DeleteAllRecords and InsertPersonGroupList, but it never tells the filter row that its result set is current. If the ready flag is read anywhere, for example during invalidation or in the colour lookups, the row would probably stay stale after a refresh.

For adding a filter I'll go through CreateObjectWithData with Name, Type as an int, IsFrozen, and Colors, then Commit and return the ID cast to int. The colour is stored as its ARGB number in text form. A null colour leaves Colors empty, which means an uncoloured filter. The stored format differs from the name string the old test wrote, so whatever reads Colors back, and the colour-filter queries, still need a look to confirm they handle the number.

Freezing, unfreezing and the ready flag are all a single boolean column update by ID. So I'll write one private helper that runs a parameterized update on the command queue. It returns early if there's no connection and otherwise first flushes pending changes with DoCommitIfRequired. A test should add a filter and its items, check the colour and person results, refresh, and check invalidation both frozen and unfrozen, with a matching and a non-matching table mask. It should also check that a refresh after invalidation makes the result ready again.